Some section comments in the Member class still carry numbers from an old step-by-step build-out, such as "Step 7: design" and "Step 3 properties: releases at the ends". Those numbers no longer mean anything to a reader. The comments should plainly name what each section holds.

The abstract Member class splits its members into sections with banner comments. Two of these still start with build-phase labels. One reads "Step 7: design" and sits above the design properties. The other reads "Step 3 properties: releases at the ends (local-axes joint conditions)" and sits above RelIN and the other release flags. The step numbers refer to an ordering that nothing in the code explains, and they read as if a sequence should be followed. I'll rename them to "Design" and "Releases at the ends (local-axes joint conditions)". I'm keeping the parenthetical because it still explains what the releases are.

Only comment text changes. No attributes, property names, categories or behaviour change, so there is nothing for a test to pin down beyond the build still passing. Other "Step N" banners probably remain elsewhere in this file or in other files. A quick search is worth doing so the naming stays consistent, but I'm limiting this edit to these two.